The payment gateway tech-advance request page fails when it is opened without a "url" query-string parameter. Instead of continuing normally, it ends up in the error-handling branch. A missing "url" should be tolerated so the page still populates its form fields and proceeds.

In the page's load logic, each form-field query-string value is read through GetQueryStringParamValue. The target URL is handled differently: Convert.ToString(Request.QueryString["url"]) is followed immediately by Trim() and the result goes to GetTargetUrl. When the key is absent, the indexer returns null. Convert.ToString on a null object probably hands back null rather than an empty string, so Trim() throws a NullReferenceException. The surrounding catch then swallows it as a generic failure, and strURL is never assigned.

The smallest fix is to coalesce the lookup to string.Empty before the conversion, so Trim() always has a string to work on. GetTargetUrl then gets an empty value. It still needs a look to confirm it copes with that, for example by falling back to a default target. I am leaving the other fields alone because their values already go through GetQueryStringParamValue. A test should load the page with no "url" parameter and assert that no exception reaches the catch block. A second test should confirm that a present, padded URL is still trimmed.